The character's saved state still carries an `hp_` field that nothing needs anymore. It is written to and read from the save stream with every save and load. The obsolete hit-points value should be dropped from the class and from its serialized form, so the state and its stream format hold only live data.

Right now this class keeps `hp_` next to position, direction, `powerGauge_`, `big_` and the `kouka_` effect list. Its write routine emits `hp_` with `StreamUtil.WriteInt` right after `dir_`, and its read routine reads it back in the same position. Hit points are probably no longer tracked on this object. I want to remove the field and its write and its read together. The read and write sides are strictly positional, so removing only one would shift every later field: `powerGauge_`, `big_` and the `kouka_` count would decode wrong.

The catch is compatibility. Any stream written with the old layout still has that extra int after `dir_`, so the new reader would misread old data. I still need to check whether persisted saves exist and whether a version marker or migration is needed. I also need to grep for other uses of `hp_`. A test should write then read the object and check that `powerGauge_`, `big_` and `kouka_` come back intact.